AES users need to print a "Osnovni podaci" (basic data) report from an open export declaration and from an exit summary declaration. Today this print option is not reliably covered, so it could disappear or print the wrong report without anyone noticing. On both detail views, the report should be offered under that caption in the print menu and should open a preview of the declaration.

Reports in this module are offered through the ReportsV2 print-selection controller. Its ShowInReportAction lists the reports available for the current object's type. Nothing currently verifies that the basic-data reports for AESEXPHeader and AESEXTHeader are registered under the caption "Osnovni podaci", or that running that item opens the right report. Whether the registration itself is complete still needs a look. The cheapest guard is a UI-level test in the existing test class that goes through the same path a user takes, rather than calling the report classes directly.

I'll build one export with the existing Export helper and one exit summary with an LRN, then loop over both. For each, I open an application window with a detail view of the object, find the print action, and pick the single item captioned "Osnovni podaci". Single also catches duplicate registrations. Execution should open a new form, which I locate by the OpenForms count taken before the action runs. The form's title should equal the report class name (AESEXPBasicData or AESEXTBasicData), it should hold one control (the preview), and I close it so the next iteration and the following tests start clean.